In endless mode, the car body's left/right tilt doesn't follow the player's steering. It reads the steering state of the regular-mode car physics rather than the endless-mode car physics. The body lean should track endless-mode steering, just as brake already does.

Right now CarControlEndless reads brake and denemeBool from CarPhysicEndless but takes left and right steering from CarPhysic.ArabaYonLeft and CarPhysic.ArabaYonRight. In the endless scene those regular-mode flags are probably never set, or they are left over from another scene. Either way the tilt toward −15/10 or 15/−10 is driven by the wrong source. The fix is to read ArabaYonLeft and ArabaYonRight from CarPhysicEndless. That means CarPhysicEndless has to expose and update static flags with those names, which is likely among the other files being changed. I'm not mirroring the endless state into CarPhysic, because that would couple the two modes.

The Slerp rates and target angles stay as they are. The class comment needs updating so it says all inputs come from CarPhysicEndless. One thing to check: those flags must be reset when steering stops, or the body will stay tilted.

A test should pin down these behaviours:
- Steering left in endless mode tilts the body left.
- Steering right tilts it right.
- Regular-mode state no longer has any effect.